Writing a part number, model/VIN or PIN to the selected ECU fails whenever the entered text is shorter than the field's maximum length (16, 17 and 6 characters). Short, valid values should be written just as long ones are. Any input longer than the limit should still be cut down to the allowed length, so users can enter shorter identifiers without hitting an error.

Each of the three write handlers trims the textbox text and then calls Substring(0, N) with a fixed N: 16 for the part number, 17 for the model/VIN, and 6 for the PIN. In .NET, Substring throws ArgumentOutOfRangeException when the requested length runs past the end of the string. So any input shorter than N throws before WritePartNumber, WriteModelNumber or WritePIN is called. The try block probably catches it and shows an error, but the write never happens. The comments "only allow N characters" show the intent was to cap the length, not to demand exactly N characters.

I'll keep the trim and then take Substring(0, Math.Min(N, length)). That truncates only when the text is longer than N and leaves shorter text as it is. Padding or rejecting short input would change what gets sent to the ECU, so I'm not doing that. An empty or all-whitespace input now produces an empty string that reaches the write methods. Whether those accept it still needs a look. The success message logic stays the same. Tests should cover input shorter than, equal to, and longer than each limit, plus surrounding whitespace. In every case the value passed to the write method should be the trimmed text, cut to at most N characters.